Importing UBL e-invoices gives wrong results in three ways. An invoice is filed as "SATIŞ İADE" unless its type code is exactly "SATIS", so TEVKIFAT, ISTISNA and similar purchases land as sales returns. An invoice with several VAT rates reports only the first rate's tax as its total VAT. A line with its own discount stores the net amount as its subtotal, so the discount shows up as taken twice. Imported invoices must get the correct type, the full VAT and gross line amounts.

GetTurAdi returns "ALIŞ" only for the exact code "SATIS" and "SATIŞ İADE" for everything else, including an empty code. That is backwards. The only return code is "IADE", so I invert the test: "IADE" maps to "SATIŞ İADE" and every other code, including an empty one, maps to "ALIŞ". GetToplamKdv reads TaxTotal/TaxSubtotal/TaxAmount. SelectSingleNode stops at the first subtotal, so a two-rate invoice loses the second rate's tax. TaxTotal/TaxAmount already holds the document-wide sum. Reading it is simpler and more reliable than summing subtotals.

In the line loop, Tutar comes from the line's LineExtensionAmount, which UBL gives net of the line allowance. The stored subtotal should be gross, with the discount kept separately in fSatirIndT. The comment says v4 works this way too. So when the amount is present I parse it with newCulture, add fSatirIndT back, and format it again with newCulture. The empty case stays "0". The VAT sum just below already subtracts fSatirIndT from Tutar, so the tax base goes back to the net figure and the per-line VAT is no longer reduced by the discount a second time. That is why I fix Tutar rather than the VAT line. I still need to check whether anything else reads Tutar and expected the net value.

A test should use a two-rate invoice with a discount on only one line: 600 at 20% with a discount of 60 leaving 540, plus 400 at 10%. The document VAT is 148, while the first subtotal still says 100. The test should check a header total of 1000, a discount of 60, VAT of 148 and a grand total of 1088. On the lines it should check subtotals of 600 and 400, with the 60 discount on the first line only. It should also import one TEVKIFAT and one IADE invoice and assert they come out as ALIŞ and SATIŞ İADE.